Exporting a stereotype extension relationship fails when the relationship has no parent extension, or when it references no stereotype. The mark-for-export step assumes both always exist and breaks on the missing one. Such links should still export: nest them under their parent when there is one, mark the referenced stereotype when one is set, and skip either when it is absent.

Right now the mark-for-export logic for this link does two things without checking anything. First it gets the parent extension identifier from GetParentExtensionIdentifier, sets HasParent on the caller's entityIdentifier, marks the parent for export through context.GetExporterInstance(parentEntityIdentifier.Type), and registers the link as a child under "StereoTypeExtensionRships". Then it gets the associated stereotype identifier and marks that too. When either lookup returns null, reading .Type throws, so the whole export stops for a link that is only missing an optional partner. Probably both helpers return null when the underlying reference is unset, but I should confirm that, rather than assume they throw or return something else.

I'm guarding each block on its own and not returning early, because the two references are independent: a link with no parent can still point to a stereotype, and that stereotype should still be marked. Setting HasParent goes inside the parent guard. Otherwise the entity would be flagged as nested with no parent to write it into, and it would likely never be written at all. An entity without a parent then stays top-level. WriteXmiReferenceAttributes still needs a look, to check that it copes with a missing stereotype and doesn't emit a dangling reference. Tests should cover three cases: a link with no parent exports at top level with HasParent false; a link with no stereotype exports without error; and the normal case still nests the link and marks both entities.